When a job test fails because the game logged an exception, the teardown only reports that the collection of logged exceptions was not empty. That gives too little to go on when chasing a failure. The failure should print the exception messages and stack traces the game logged, so the cause is visible straight from the test output. The test helpers in the class could also be grouped more sensibly.

Today `JobTests` subscribes `Logged` to `UnityEngine.Application.logMessageReceived`, and for `LogType.Exception` it adds message plus trace to `exceptions` under a lock. `Dispose` unsubscribes, stops the server, disposes the process, then calls `Assert.Empty(exceptions)`. That assertion's failure output is just the generic xUnit emptiness message, possibly with a rendering of the collection, and it is not a readable dump of the multiline traces. I switch to `Assert.True(exceptions.Count == 0, ...)` with a message that starts "The game logged:" and joins the entries with newlines, so each trace reads in order. The alternative of throwing a custom exception is more machinery than needed. The string is built eagerly even on success, which costs nothing when the list is empty. Unsubscribing happens first, so no new entries race the read, and I don't need the lock there.

While here I move `Restart` and `Logged` below `Reply<T>` so the instance helpers sit after the static ones and the log handler sits just before the tests. The move changes no behaviour. No other file needs changes. To check it, a test that logs an exception should now fail with that message and trace visible in the output.